The core library this project builds on has renamed its namespace from TorlafenCore to AlfaCore, and every type prefix from Torlafen to Alfa. The value type enum in QuanoLix is renamed the same way. The model's event bus class is now called ALFA_EVENT_BUS. The visible response bot client still refers to the old names, so it no longer builds. If it did build, it would fail to find the event bus class at runtime. The client should work against the renamed library and model, with unchanged event polling, filtering and popup behaviour.

Right now VisibleResponseClient derives from TorlafenPresentationObject and imports TorlafenCore and TorlafenCore.Events. Its signatures and locals all use the Torlafen-prefixed types: TorlafenDataSet, TorlafenReference, TorlafenWebAppMode, TorlafenAccessibility, TorlafenView, TorlafenControl, TorlafenModelSource and the rest. The core library now exposes these under AlfaCore with an Alfa prefix, so none of these references resolve. The same is true in the other handlers and panels that use the library, such as the ContentAreaAddContentSubViewHandler classes and ViewPanel. This file is one part of a rename across the whole project.

One change here is more than a type name. Both CheckForNewEvents and ChechForTodaysEvents call ms.FindClassByName("TORLAFEN_EVENT_BUS") and then read eventBusClass.Id without a null check. A comment already warns that the method throws if the model lacks that class. If the model now names the class ALFA_EVENT_BUS and I only fix the types, the code compiles but throws at runtime on the first poll that returns rows. So the string literal has to change in both methods. That is the behavioural core of this work. I should confirm the model definitions really use ALFA_EVENT_BUS everywhere. A deployed model that still carries the old name would hit exactly that exception.

I could keep the old identifiers through using-aliases, such as mapping TorlafenDataSet onto AlfaCore.AlfaDataSet. That would keep the edit small, but it would leave the file speaking a vocabulary the rest of the project is dropping. It would also hide the string literal problem, which an alias cannot fix. A straight rename is clearer and matches the other files. The fully qualified QuanoLix.TorlafenValueType.Reference in ReadVisibleResponseEventsFromDataSet becomes QuanoLix.AlfaValueType.Reference. The QuanoLix namespace itself keeps its name.

Everything else should stay as it is. The dataset column names REFSTR, EVENT_BUS_REFSTR, EVT_REFSTR and ISNEW are data contracts, not library names. The same holds for CtrlId, ActionButtonName, the view name "VisibleResponseMechanismClient", the control SubType "VisibleResponseBot" and the view id string in Create. The Runtime/Preview filter on Read accessibility or Invisible templates keeps its logic; only the enum type names change. Names that carry neither prefix, such as AEMF_EventTemplate, Visibility, SolutionOptionsManager and the misspelled ChechForTodaysEvents, should stay untouched so callers don't break.

The edge case to watch is rows whose ClassId is not the event bus class. They skip the filters and are kept. After the rename, that only stays true if the lookup resolves to the right class id. The rows from ReadVisibleResponseEventsFromDataSet still put REFSTR in column 0 and EVENT_BUS_REFSTR in column 1. The PutValue indices depend on that order, and nothing in the rename should disturb it.

A test should build the client through Create with a model that defines ALFA_EVENT_BUS. It should check that the control and client are linked and both carry CtrlId. It should feed CheckForNewEvents a dataset with event bus rows and with rows of another class. It should confirm that in Runtime or Preview mode, with debugMode off, a template that is read-only or invisible drops its row. The other rows should land in the hashes as reference-string pairs. A second case should run ChechForTodaysEvents with bReuseData and the dataset returned by CheckForNewEvents, to pin that reuse path. A test against a model that only has the old class name would document the expected failure clearly.